There is no end-to-end UI coverage for two host workflows in the milsim dashboard. First, an objective point placed through the host's world objectives page should reach a live session, and a player on a team standing in it should see the capture overlay with the point's name and its state. Second, preflight should refuse to start a session while a team that has players has no spawn, and it should say why in the action feedback. Without tests for these, regressions in placing objectives, showing the overlay, or validating spawns can go unnoticed.

The UI test class already drives the dashboard through DashboardTests helpers (OpenHome, Press, Text) and reads rendered labels through Texts, and it ends with a check that the local ready-room text goes away. What it lacks is a test that goes through the whole flow. I want one test that goes Workspace_Host, SetupWorld, WorldObjectives, then "Button_ADD POINT HERE", and checks that PointName_0 reads "<b>Point A</b>". It then backs out to preflight, starts the session, switches to the player workspace, picks Team1 (pressing TeamPick_Team1 twice, which probably means select and then confirm), runs frames, and checks that GalriBexCaptureOverlay contains "Point A" and "CONTESTED". The second test selects Team1 directly through MilsimModule.SelectNextTeam, runs a few frames, presses PreflightStart, and checks that SessionActive stays false and that the feedback starts with "Cannot start: Ukraine has no spawn".

The host fixture is shared, so cleanup decides whether these tests can coexist with the others. Every mutation is undone in a finally block. For the first test that means ending the session, leaving the team, going back to the objectives page, selecting Row_Point_0 and pressing RemoveObjective twice, which probably means arm and then confirm. After cleanup I check that the feedback says "Point A removed" and that the overlay is empty, so a stale objective cannot leak into later tests. The second test only needs LeaveTeam in its finally. Going through the UI rather than calling module APIs for placement is the point, since the page wiring is what I want covered. For leaving the session and the team, direct calls are more robust.

Edge cases I should keep in mind: the test assumes the player stands where the point was placed and that one player alone reads as contested. That follows from current capture semantics, so it needs a look if those rules change. The 60-frame wait also has to be enough time for the overlay to update.